Two game tests each swap Console.Error for a StringWriter, run some steps, restore it in a finally block, and then check the captured text for "Exception". The copied boilerplate is noisy and easy to get wrong. Tests need one shared way to capture the error stream around an action and get back what was written.

Today the logout test, which clicks "Panel_ConfirmTips2/okBtn" and waits for LoginScene, and the guide test, which calls CheckFristEatOnMap, repeat the same pattern. Each creates a StringWriter, saves Console.Error, calls SetError, runs the body in try, and restores stderr in finally. This is needed because a queued action logs its throw to the error stream rather than to game.Exceptions. I'll add a static helper on GameSession that takes an Action, does the swap and restore, and returns the captured string. Both tests then pass their body as a lambda and assert on the string.

Restoring in finally still matters. The asserts inside the body, such as RunUntil with game.Screen, can throw, and stderr must come back even then. A static method fits better than an instance one, because it touches only Console and not the game. The check on game.Exceptions stays outside, as before. The tests should still fail if "Exception" appears in what was captured.